The photo adjust control names its adjustment TabControl "tagAdjusts" and its crop page "panelCorp", which are misspellings. Rename them to "tabAdjusts" and "panelCrop" so the names read correctly. The tests look up controls by name and must keep passing.

In the tests, the `Find<TabControl>` calls look up the tab control by the string "tagAdjusts". That string has to match the designer's `Name` property exactly, and the designer currently sets it to "tagAdjusts". I am renaming the field and its `Name` to "tabAdjusts" in the designer. I am also renaming `panelCorp` to `panelCrop` there, and in the control code I am updating `tagAdjusts_SelectedIndexChanged` and the `Enabled` toggles. Because the lookup goes through a string, the compiler will not catch a stale "tagAdjusts" in the tests. The lookup would just fail when the tests run. So both `Find` calls have to change to the new name.

I still need to search the tests for any lookup of "panelCorp" or other leftover "tag" strings. The tests keep checking the same behaviour as before. Selecting index 1 should enter crop mode and leave focus on the tabs. In the other test, the contrast adjustment is made before switching to the crop page.